The test helper that answers the program's message window (Form3) cannot handle the choice that excludes a message in future (button 7). That choice leaves the message open, so the helper logs the same code again on its next pass and clicks a button that may no longer be usable. Tests need a single logged code and the message then closed normally.

Today, whenever the timer finds a Form3, the helper adds TextBox1's code to Codes. If Antwort maps that code to a number k, it clicks "Button" & k without checking whether that button is visible or enabled. That works for choices that close the message. Choice 7 only records the exclusion and keeps the window open, so the next tick finds the same Form3. The code is then logged a second time, and the helper clicks button 7 again. That button is probably hidden or disabled by then, so the window never closes. A test that wants Codes to equal just "H-E01-P0201" and the exclusion file written cannot pass.

I keep the Form3 left open after clicking 7 in a field, Offen. When that same form comes back, I skip adding its code, and I clear the field on each pass that finds a Form3. I look up the mapped button and click it only if it is visible and enabled. Otherwise the existing fallback to Button2 and the else branch runs, which should close the message. A test should check that the code appears once, the exclusion holds on the next start, and the window closes.